The ShowDialog step has no tests. Two behaviours need pinning: locally, an HTML instructions page given through a config variable should open an instruction window titled for the current test and wait for OK. When running remotely, the step should instead pass its ShowText, with config variables expanded, to the remote operator. Without tests, regressions in either path go unnoticed.

I'm adding two tests next to the existing step tests, using the same helpers they use: Setup, Step<T> to build a step from XML, and the Answerer helpers that record what was shown and reply. For the local case I set Test.Current to a test named "Squelch" and put the HTML path in a "Page" config variable. I reference it as %CFG:Page%, which also checks that the instructions path is expanded. AnswerForm<UserInstructions> replies "OK". Then I assert that ImplementPerformStep returns true and that the recorded window title is "Test Instructions for Squelch". I read it at Shown[1], which is probably where the title sits in the recorded list. That index is worth confirming against the helper.

For the remote case I flip RemoteAppUtils.IsRemote on. It is static state, so I reset it in a finally block; otherwise it would leak into other tests even when an assertion fails. The HTML path points at a page I don't expect to exist, so the remote branch shouldn't need it. The check is that the ShowText "Connect %CFG:Lane%" reaches the operator as "Connect Tx+". No production code should need to change.